This generated binding file does not compile against the current vAPI runtime. It imports the standard error and type namespaces under a `com.vmware` prefix, and it pulls in several runtime namespaces that it never uses. The file should build cleanly against the runtime's actual namespace layout.

Right now the file imports `com.vmware.vapi.std` and `com.vmware.vapi.std.errors`. Every other vAPI import uses the bare `vmware.vapi` root: `vmware.vapi.bindings`, `vmware.vapi.core`, `vmware.vapi.data`. The mismatch suggests the std types live under `vmware.vapi.std` in the runtime we build against, so the `com.` prefix probably fails to resolve. The fix is to point those two imports at `vmware.vapi.std` and `vmware.vapi.std.errors`. I'd rather do that than add an alias or shim namespace, which would hide the inconsistency.

While I'm here I'll drop the imports this file doesn't appear to need: bindings.error, stub, structref, converter, and the lib, lib.connect, lib.reflect and lib.rest namespaces. Before removing each one I still need to check it has no type usage further down. Sibling generated files in `evteto.api` probably carry the same `com.` imports and need the same edit. The real test is that the project compiles and the existing binding tests still pass.